When the module initializes against an encrypted SQLite database, it creates its tables from the SQL Server script instead of the SQLite one. Plain SQL Server gets no table creation at all. Initialization should create the correct schema for every supported database type. Separately, the check for the service config file currently always passes, so it should only pass when the file actually exists.

The switch on the database type in initialization has its cases misaligned. SQLite runs the Properties.Resources.CashSQLITE script. SQLite_ENCRYPTED falls to the branch that runs Properties.Resources.CashSQLSERVER, and SQLServer has no case of its own. An encrypted SQLite store is still SQLite underneath, so it should share the SQLite branch. The cleanest fix is to stack SQLite_ENCRYPTED under the SQLite case and give SQLServer the CashSQLSERVER branch it was missing. Keeping a separate duplicate branch for the encrypted type would invite the same drift again.

A few lines later, the code checks `iniFile != null` right after constructing the controller. That check is always true, so the "Config file exist" path always runs. It should test File.Exists(AppNameServiceConfigNameFile) instead. For tests, the SQLite initialization test should become a theory over both SQLite and SQLite_ENCRYPTED. The helper needs a database type parameter, and each run should assert that the expected tables appear in sqlite_master.